The EMR service contract's REST endpoints are unreliable. Several operations share, or probably share, the same relative URI. Others use paths that name a different operation, so "GetMyDoctor" is reached through "GetFacilityAddress" and "UndoDelete" through "Messages/Delete". As a result the web host may refuse to start, or requests go to the wrong operation. Every operation needs its own unambiguous address that matches what it does, so JSON clients can call each one predictably. Callers must then move to the new paths.

Each operation on this contract is exposed with a WebInvoke attribute. That attribute sets JSON responses, a wrapped body style and a UriTemplate. WebInvoke does not set Method here, so every operation probably answers POST. The dispatcher can then tell operations apart only by their UriTemplate. Two operations with the same template and verb make WCF's web dispatch ambiguous, and it should fail when the service host opens.

The clearest case is "Providers/Get". GetProviderNamesByProviderID and GetProviders both use it, so that collision is certain. Some templates look like copy-paste leftovers from neighbouring operations. GetDocumentDetails uses "TestsResults/Document", which probably belongs to GetDocument just above it; I still need to check GetDocument's template to be sure. GetMyDoctor uses "GetFacilityAddress", which is almost certainly meant for a facility-address operation elsewhere in the interface. UndoDelete uses "Messages/Delete", which probably collides with a real delete-messages operation. The remaining templates are vaguer: "Messages/Get" on GetMessages, "AppointmentItems" on GetAppointmentItems and "Order/Notification" on UpdateTestResultReadStatus. They might collide with other operations, and even if they don't, they say nothing clear about what the call does.

I'll fix this by giving each affected operation a template that names it. GetAppointmentItems becomes "GetAppointmentItems" and GetMyDoctor becomes "GetMyDoctor", which follows the plain method-name style already used elsewhere. The grouped ones keep their prefixes: "TestsResults/DocumentDetails", "Messages/GetMessages", "Messages/UndoDelete" and "Order/UpdateReadStatus". The two provider lookups become "Providers/GetByProviderID" and "Providers/GetByFacility", so they stay together under Providers and are split by what they filter on.

I considered keeping the shared path and telling the two provider calls apart with query-string parameters or different HTTP verbs. Both approaches fit poorly here. Every operation uses a wrapped JSON body for its arguments, including lists and criteria objects, so moving arguments into the URI would change how they bind. Swapping one of them to GET would be confusing for a contract that is otherwise POST-only. Distinct literal paths are the smallest change that removes the ambiguity. They keep the method signatures, the wrapped body style and the fault contracts exactly as they are.

This is a breaking change for any client that calls these endpoints by path. That includes JavaScript or mobile callers and any proxy configuration or documentation that hard-codes the old routes, and I need to look for those and update them together. SOAP clients built from the same OperationContracts should not be affected, because they dispatch on the action, not the UriTemplate. I also have to check that the new names don't collide with templates elsewhere in the interface. "GetMyDoctor" or "Providers/GetByFacility" could already exist. Another example is "Messages/GetMessages" sitting next to whatever GetMessageThread uses.

A test should open a WebServiceHost with a WebHttpBinding endpoint for this contract and assert that it starts without an ambiguous-template error. A reflection test could also collect every WebInvoke UriTemplate on the interface and assert that no two are equal, with the method taken into account. That would stop future copy-paste duplicates from coming back. A few targeted requests are also worth making. One should POST to "Providers/GetByProviderID" and check that it reaches GetProviderNamesByProviderID and not GetProviders. Others should show that "Messages/UndoDelete" reaches UndoDelete and that the old "GetFacilityAddress" path no longer reaches GetMyDoctor.